Event animators still write straight into a parameter's `Value` property, both when an event fires and when its XML is read. Parameters are moving to a model where each type decides how an incoming value is stored, so events must go through that same public path.

When an event fires, the code looks up the `AnimatableParameter` on the target element by reflection and assigns the new value to its `Value` property. When the event is parsed, the raw inner XML string is assigned to `evnt.ParameterValue.Value`. Parameter types such as `FloatParameter` now implement storage through protected `set`/`get` overrides. The public entry point for outside callers is probably a `Set` method on the base class, and the `Value` setter is likely meant only for the parameter's own code, as in `FloatParameter.Parse`. I switch both sites to `Set` rather than keep the property, so every type's conversion runs in one place.

Casts are the main edge case. `FloatParameter.set` unboxes with `(float)`, so a boxed double would throw. On the fire path that lands in the existing catch. The parse path has no such guard, so the string-holding parameter type must accept a string. Other callers that still assign `Value` need a look. Tests should check that firing an event changes what the target's getter returns, and that parsing keeps the inner XML unchanged.